Many click and mouse handlers across the forms take parameters with placeholder names like arg1 and arg2, which tells a reader nothing about them. Give these handler parameters meaningful, consistent names for the control and the mouse location, so the code is easier to read. Behaviour must stay exactly the same.

Handlers wired to iControl events all share the signature (iControl, Point). Many still use the generic names arg1 and arg2, so a reader has to work out that the second argument is the mouse location. A few handlers already use clearer names, such as btn for the sender in PhoneNumber_Click, ctrl in trafficReport_click, or mouseLoc in ContextPictureBox_MouseDown. I will use ctrl for the sender and mouseLoc for the point everywhere. Where a handler already uses btn, I keep btn, because that name is meaningful. In this file that covers PhoneNumber_Click.

Renaming parameters does not change the signatures, so event subscriptions and delegate compatibility are unaffected. The one place that needs care is where a handler uses its argument. PhoneNumber_Click passes the point on to AirportInfoDisplay.DialPhoneButton_Clicked, so that call has to use the new name. I am renaming that method's parameter too, for consistency. C# callers could bind to the old name with a named argument, which would break. Searching for arg2: probably turns up nothing, but I will check. There is nothing to test beyond a clean build.